Several private fields in PlanePoster have misspelled or unclear names: the fetched ID list is called `Ides`, the image retry time is `nextImagTry`, and the download/retry gate flag is `isDownlodingIMage`. These names make the retry logic in Update and the two loading coroutines harder to read and search. The comments also refer to these misspelled names. I'd like these private fields to have correctly spelled, descriptive names, with comments that match. Behaviour must stay exactly the same, and the public fields set in the Inspector must not be disturbed.

PlanePoster gets a comma-separated list of app IDs from a URL built from `UserId`. It then loads a PNG poster for the current ID and fades between textures, moving `currentIndex` through the list and wrapping back to the first ID after the last. Failures go through two error flags, `isLoadingIDError` and `isLoadingImageError`. Each has a retry time, `NextIDTry` and `nextImagTry`. Both share one gate, `isDownlodingIMage`. Update restarts the failed coroutine only when the time has passed and the gate is true, then clears the gate so only one retry runs at a time.

The logic itself is fine. The problem is the names. `Ides` is an unclear label for the array of app IDs. `nextImagTry` drops a letter. `isDownlodingIMage` is misspelled and oddly capitalised, and the comment in Start repeats that spelling. Anyone searching for "image" or "download" misses these fields. Since the gate flag carries subtle meaning, an unreadable name is costly.

I'll rename `Ides` to `appIds`, which also matches the existing `GetAppIds` coroutine and `nextAppID`. `nextImagTry` becomes `nextImageTry`, and `isDownlodingIMage` becomes `isDownloadingImage`. For the gate I'm only correcting the spelling, not picking a new meaning. The flag really works as a "may retry" gate, and a name like that might read better. But each coroutine sets it true on entry and false on success, so the download-related name isn't wrong, and the comment in Start already explains the dual role. I'll update that comment to use the new name so it still matches.

Scope matters here. These three fields have no access modifier, so they are private. Unity does not serialize them without an attribute, so renaming them loses no Inspector data. The public fields are a different case: `connectionRefresTime` is also misspelled, but renaming it would probably drop values already saved on scenes or prefabs. I'll leave it, and `isConnectedToInternet` and `UserId`, alone. `NextIDTry` has odd capitalisation and `faidValue` is misspelled. I'll leave both as they are to keep this change tight, though they could be tidied up later. I should also check whether anything else in the project reaches these fields through reflection or `SendMessage`-style strings. That is unlikely for private fields, but it's worth a quick search.

Every use has to change together. For the gate, that means: the initial set in Start; both retry branches in Update; the early-error, entry, success and failure assignments in `GetAppIds` and `LoadImage`. `nextImageTry` is set in both failure paths of `LoadImage` and read in Update. `appIds` is assigned from the split in `GetAppIds`. It is indexed for the first ID there, and again in the wrap logic that compares `currentIndex` against `appIds.Length - 1`. If I miss one, the class fails to compile rather than misbehaving quietly, which makes this rename low-risk. The comments about how empty entries are dropped and how wrapping works stay valid as written.

There is no behaviour to pin down beyond "unchanged". The useful check is that the project compiles. After that, a play-mode test can drive a failed ID fetch and a failed image fetch. It should confirm that each retries once after `connectionRefresTime` and does not start overlapping coroutines. It should also confirm that a list like "a,,b," still cycles through two IDs and wraps back to the first.